When a database rename fails, the cleanup that returns the database to multi-user mode targets the new name. The database no longer exists under that name. Cleanup then throws, hides the real rename error, and leaves the original database stuck in single-user mode. Cleanup should restore the database under whichever name it actually has.

Right now the rename runs in three steps. First the database is put into SINGLE_USER WITH ROLLBACK IMMEDIATE under its original name. Then `_serverCommandExecutor.RenameDatabase` runs in a try. Then the finally block always issues SET MULTI_USER against `newDatabaseName`. If the rename throws, that ALTER points at a database that probably doesn't exist. The finally then throws its own error, which replaces the rename failure. The original database also stays single-user.

The fix is to record whether the rename completed, with a local flag set right after the call. The finally picks the new name or the original name based on that flag. An alternative is to wrap the multi-user statement in its own try/catch. That would keep the original error but still leave the database single-user, so choosing the right name is better. A test should make the rename throw and check two things: SET MULTI_USER is issued against the original name, and the rename's exception is the one that reaches the caller. A second test should check the success path still targets the new name.